The battery-setting view models each return their exported parameters as tuples with different element names and meanings, such as PointId/Name/Value/Unit or Address/Name/Value/Unit. Callers that gather exports across screens cannot treat them uniformly. Every Export should return the same tuple shape: title, value, description, defaultValue. The import/write entry points have similarly inconsistent names and argument order, and should be aligned the same way.

In this view model, Export reads every value from the device rather than from the cells, so unsaved edits are skipped, and the battery type always comes first. It currently returns List<(string PointId, string Name, string Value, string Unit)>. Sibling view models use their own names for the same four strings, and one holds a pointId/captionZHCN/readbackvalue/unit variant. I am changing the signature to (title, value, description, defaultValue) so it matches the others. Tuple element names do not change how the tuple converts, but the meaning of each slot does change. The body has to place the right data in each position, and the slot after value is now description, not a unit. It is probably worth checking whether Unit should move into description or be dropped.

While I am in the file I am also removing usings that are no longer needed: CoreLib.Dialog.Dialog2, ValmeTor.Abstractions.Internal and ValmeTor.Entities. The shared export interface and its callers probably still need to be checked so they read the fields by the new names. A test should check one exported row. The first row is the battery type. Title, value, description and defaultValue each sit in the expected slot.